The printing services that generate report parameters, mark documents as printed and list unprinted documents all log their progress at the debug level. The code refers to that level inconsistently: some services use the Portuguese name `TipoMensagemLog.Depuracao` and at least one uses an all-caps `DEBUG`. This makes the code harder to read and search, and it invites mistakes whenever the log enum changes. Every service should refer to the debug level by one consistent name, `TipoMensagemLog.Debug`. The log messages themselves should stay the same, and what is written at debug level should not change.

In this service, every public entry point writes a diagnostic line before doing its work, and so does the private `generateParameters` helper. `marcaComoImpresso`, `geraParametros` and `listaNaoImpresso` each call `Conexao.WriteLineLog` with a Portuguese message and the level `TipoMensagemLog.Depuracao`. The sibling services follow the same pattern with the same level. In one place the level is spelled `TipoMensagemLog.DEBUG`, so the same idea already goes by two names in the codebase.

The cause is naming drift in the log-level enum and its callers rather than a behavioural fault. I want one spelling, `TipoMensagemLog.Debug`, used everywhere. It fits ordinary C# casing for enum members. It also matches what a developer is most likely to type when looking for the debug level.

The alternative the code itself suggests is to keep `Depuracao` and make the all-caps caller use it instead. I prefer `Debug` because it is the form people search for, and the existing mix of Portuguese and all-caps forms shows there is no strong local convention to preserve. Keeping both names, for example as aliases, would leave the inconsistency in place, so I won't do that.

In this file the edit is mechanical. Each of the four `WriteLineLog` calls keeps its message text and `String.Format` arguments exactly as they are and changes only the level argument. The surrounding logic stays untouched, including the calls into `BLL.ManifestoEletronico` and the parameter list construction. The same substitution has to happen in the other printing services (the NotaFiscalServico and NotaFiscalSaida ones, and the one that used `DEBUG`) and in any further callers. I still need to check the `TipoMensagemLog` definition itself: the member has to exist under the new name, and removing or renaming the old names must not break code elsewhere. The compiler will flag any caller I miss once the old name is gone, which makes that a reliable sweep.

Two edge cases deserve a look. First, if any configuration, log sink or stored data refers to the level by its textual name, that text will now read differently. I should check whether anything parses or filters on "Depuracao" or "DEBUG". Second, if the enum has explicit numeric values that are persisted or compared, the debug member must keep its value so that level filtering still treats these messages as debug-level. I don't expect either to be a problem, but both need confirming rather than assuming.

For testing, the main thing to pin down is that behaviour is unchanged apart from the name. Calling `geraParametros`, `marcaComoImpresso` and `listaNaoImpresso` with a configured connection should still emit the same message strings. Those messages should be tagged with the debug level and be suppressed or shown by the log threshold exactly as before. A build of the whole solution with no remaining references to the old member names is the other check. It confirms that every service was updated together.